The UI test helper only closes a stuck dialog in one case: when the dialog a test is waiting for has not appeared within ten seconds. Once the expected dialog has been answered, nothing watches for other modal dialogs. A later one, such as a prompt the test did not expect, then stays open and the test run waits for a person. The ten seconds also count from when the test starts waiting, not from when a dialog opens. Any modal dialog left open ten seconds should be closed automatically.

Right now `WhenShown` starts a 50 ms timer and records a deadline ten seconds ahead. When `find` returns a visible dialog, the timer is disposed and `answer` runs. If the deadline passes first, the timer closes every modal form in `Application.OpenForms`. So the only guard is tied to one expected dialog. After that dialog is answered the guard is gone, and any modal form that opens afterwards is never closed. Because the deadline is measured from the call, a dialog that shows up late gets much less than ten seconds before it is closed.

I want one shared watchdog that does not depend on any single `WhenShown` call. It is a static 500 ms timer that lists the modal, visible forms and keeps a dictionary of when each was first seen. It closes a form once that form has been open for more than ten seconds. Forms that are no longer open are removed from the dictionary on each tick, so it stays small, and a form that opens again starts a fresh ten seconds. `WhenShown` then only waits for and answers its dialog, and calls `Watchdog.Start()`. Calling that while the timer is already running should be harmless. One consequence is that a test that never calls `WhenShown` never starts the watchdog. That is probably acceptable, because the dialog helpers go through it, but it still needs a look.

A test should pin down two things. A modal form that nobody answers gets closed after roughly ten seconds. A dialog that is answered promptly is never touched, even when a second modal dialog follows it.